The printed result sheet has several layout faults. Once a page with a result notice has been printed, later pages or jobs without a notice still place the system overview block higher, where only a notice page should have it. Logos with different horizontal and vertical dpi come out distorted. The "Name :" value column can start inside a wider label than the widest one. The logo image and text brushes are not released after drawing. Every page should lay out the same way for the same data, and print jobs should not hold on to these resources.

The y_System field holds the vertical positions of the system overview block. It is not readonly because a result notice replaces it with a block shifted 8 mm higher. Nothing puts it back, though, and the PrintDocDaten setter only swaps GenData, so the shifted positions stay in place for every later page and for any later job on the same object. The fix is for the page routine to set y_System again on every page. In the branch where HinweisErgebnisTxt is drawn it already gets the shifted values, so the else branch should assign the default { 88, 100, 137 }, matching the field initializer. The comments on the field and on the setter need to say this too.

The logo size conversion divides the height by HorizontalResolution and the width by VerticalResolution. Height is a vertical measure and needs VerticalResolution, and width needs HorizontalResolution. With square pixels this makes no difference, which is probably why it went unnoticed. The Image loaded with Image.FromFile is never disposed, so the logo file probably stays locked, and it should be disposed once DrawImage returns. The title-drawing helper creates a SolidBrush on each call and should dispose it after DrawString.

The name-column width check compares the full measured width with maxWidth[sp], but according to the comment the value stored there is 97 % of a measured width. A later label whose width falls between the stored 97 % and the full width of the widest label passes the check. It then overwrites the entry with 97 % of its own smaller width, so the column shrinks. The comparison should use the same 0.97 scale as the stored value. I prefer that to storing the full width, because the slight overlap into the label is intended.

The PDF export methods close doc and _pdfStream only on the success path, so they belong in finally blocks, with a null check on the stream. A test should print a notice page and then a plain page and check that the plain page uses the default y_System. It should also check the logo size for an image with unequal dpi, and check that label order does not reduce the stored column width.